The segment spawning script is very hard to read and maintain. Its `Start` method and both wall-contact handlers are full of opaque numbered locals and chained assignments into temporaries that are never read. Before I change how segments place obstacles, crystals and multipliers, I want this code rewritten with meaningful names and plain assignments. Spawning and rotation behaviour must stay exactly the same: the same random rolls in the same order, the same thresholds, the same prefabs at the same points, and the same 30-degree nudge on touching a wall.

Right now `Start` declares eleven integer locals, `num` through `num11`, and only ever uses each of `num` through `num10` inside a single `type` branch. Each creation point is randomized through the same long pattern. A random float goes into a temporary. `localEulerAngles` is copied into a vector. The float is written to `z` through a chained assignment into another float that is never read. Then the vector goes back to the transform through one more chained assignment into a `Vector3` that is also never read. The pattern repeats for `creation_point` and `creation_point_crystal` at the top, again inside the "straight" branch, and for the `_02` points in "fork_4x". Both wall handlers do the same thing to add 30 to the segment's own `z` angle. Very little of the text in these methods is actual logic.

Within `Start` only one `type` branch ever runs, so one roll variable per purpose is enough. I'll use `obstacle_roll` for the obstacle/disc choice, `crystal_roll` for the green/red choice, and `multiplier_roll` for the final check. That collapses the per-branch numbered locals. Each angle update becomes three statements: read `localEulerAngles` into a named vector, set `z` from `Random.Range`, and write the vector back. The unread temporaries go away entirely. I could pull the repeated branch bodies into a helper, since "curve", "fork_2x" and "curve_half" are identical. I'm not doing that here, because the goal is readability with no change to structure. Merging branches is a separate decision for whoever touches spawning next.

Preserving behaviour exactly is the main concern. Order and count of `Random.Range` calls matter, because any change shifts the random sequence for everything after it. The angle reads have no side effects on the generator, so moving `Random.Range` after the read doesn't affect it. The call sequence stays: two float rolls at the top; two more float rolls in "straight" before the two integer rolls; two integer `Range(0, 360)` rolls in "fork_4x"; then the integer `Range(1, 3)` rolls and the final `Range(1, 100)`. The "straight" branch randomizes both points a second time right after the top of `Start` already did. That is a wasted pair of calls, but removing it would change the sequence, so it stays. In "fork_4x" the rolls must stay integer overloads with an implicit conversion to float. Switching them to the float overload would change the distribution.

The comparisons stay as they are: `== 1` and `>= 2` on each `Range(1, 3)` roll, and `>= 80` for the multiplier. The "straight" branch keeps placing both obstacle and crystal at `random_position_crystal()` with `creation_point`'s rotation. The other branches keep using the points' own positions and rotations. "fork_4x" keeps its crossed pairing of obstacle/disc and green/red across the two points.

For the wall handlers, I'll copy `localEulerAngles`, add 30 to `z`, and assign it back. That gives the same value as reading `z` first and adding 30. The collision handler still goes through `RuntimeServices.Invoke` to call `CompareTag`. Cleaning that up is a separate change with its own risk, so I'm leaving it alone. Nothing outside this class should depend on local names, so no other file needs edits. The class's fields and method signatures don't change.

A test should seed `UnityEngine.Random` and record the instantiated prefabs, positions and rotations, plus the final `z` angles of the creation points, for each `type` value. The results must match before and after the rewrite. It should cover the edge values of each roll, 1 versus 2 and 79 versus 80. It should also confirm that a wall trigger or collision adds exactly 30 to the segment's `z` angle.